The level tests build their scenes by hand, and each one does it differently. Trigger volumes take a collider plus a separate isTrigger line. Players are built through a separate LevelBits helper that returns a Hits recorder. I want the scene setup in tests like the music-system test to go through shared TestBase helpers and the common damage recorder, so the tests read the same way and are easier to maintain.

Today the music test builds its zone with Make("Zone", typeof(BoxCollider)) and then sets isTrigger on the collider as a separate step. It creates the player through LevelBits.Body, which returns a Hits. The sibling tests (tutorial, lion gate, talking heads, vulture, truck) repeat the same collider-then-isTrigger pattern, and they mix LevelBits, At and Engine.Prefab calls. I want one vocabulary: Trigger(name, position, extra components) for trigger volumes, and Body(name, tag, position, components) for the tagged player carrying a Heard recorder.

Here the zone sits at Vector3.zero, which should match what the old Make call gave it. That assumes Make leaves objects at the origin, which probably holds but is worth a check. Trigger has to set isTrigger, or the OnTriggerEnter seed on the zone will never fire. The player keeps the tag "Player", so the ByColliderTag match on tagName "Player" still works. Heard replaces Hits, but not every field read needs renaming: the vulture test still reads taken on Heard, while the lion test reads hits. The test's assertions on the loudest clip should still pass without changes.